The SMS/message generation for students has three problems. A user whose AD account has no userPrincipalName crashes the run when the template uses <UPN>. The activity fields can carry values over from the previous row. The LDAP connections opened per domain are never released. Message building should survive missing UPNs, start each row clean and free its directory connections.

For each row the loop resets placeholder strings like ForNavn, Phone and ActivityName to empty. It does not reset ActivityDescription, ActivityShortDescription, ActivityStartDate or ActivityEndDate, so a row without those values probably inherits the previous student's text. I'll clear them alongside the others. When the domain changes, a new DirectoryEntry is assigned to Entry without disposing the old one. After the loop the last one is also left open. I'll dispose the existing Entry before replacing it and once more before returning SMSArr. The null-conditional form handles the first iteration, when no entry exists yet.

The <UPN> branch reads User.Properties["userPrincipalName"][0] whenever UPNInStr is set and User is not null. An account without that attribute returns an empty collection, so indexing it throws. I'll add a Count > 0 check. In that case the placeholder stays unreplaced, which I should check is acceptable. A test should cover a user lacking a UPN, plus a row without activity data following one that has it.